The cloud server tests assemble the program's start-up by hand. They build and register the local cache repository themselves, hand it to the upload queue inside a test, force the role to Author, and save and restore the application level around each test. Because of this they never run the start-up steps the real program runs, and a fault in those steps goes unnoticed. The tests should start the way the program starts after a passed licence check, with the default installation, and close down cleanly afterwards. They should keep exercising the server, premium upload and speech scenarios as they do now.

Today the constructor of CloudServerTests registers a LocalCacheFolderPathProvider for the temporary folder, creates a LocalCacheRepository, calls Initialize on it and registers it as ILocalCacheRepository. Dispose reverses all of that by hand. It resets WebDriveQueueUploader with null, puts ApplicationInfo.I.Level back to a value saved in the _level field, disposes the repository and unregisters both instances. The premium test also calls WebDriveQueueUploader.I.Initialize(_repo) itself, and the speech recognition test sets ApplicationInfo.I.Role to Author. Each of these lines copies something the program does at start, and each copy can drift from the real thing.

The program's start path is moving. Main now calls WorklistMainClass.readInstallation before the licence check, which takes role and level from the installer's registry key and falls back to Author and Pro. It no longer initializes UserSettController and FolderDSManager directly. Those steps probably sit in prepareStart now, together with the local cache and the upload queue. I want the tests to run exactly those steps. The shared TestEnvironment gets Start and End for that. Start calls End first, writes a Role value only when one is asked for, registers the folder provider on SpeechExecEnvironment.I.ApplicationDirectory, and then runs readInstallation and prepareStart. End resets the uploader, disposes and unregisters the repository and the provider, deinitializes FolderDSManager, deletes the Role value and reads the installation again. CloudWorklistTests moves to the same pair.

In this class the constructor calls TestEnvironment.Start after the instances are registered and after UseFolder(_dir), so the cache lands in the temporary folder. It then takes _repo from ObjectFactory as ILocalCacheRepository and casts it to LocalCacheRepository, because the tests use the concrete type. I move the assignment of AzureController.BrokerServerAddress to after Start. Whether anything in the start steps touches that address still needs a look, but setting it last is the safe order either way. Dispose calls TestEnvironment.End first and keeps the explicit reset of the broker address, the server disposal and the unregistrations.

Several lines then go away. The saved _level and its restore are no longer needed, because End re-reads the installation, and that should put the level back to its default after the premium test sets Premium. I want to confirm readInstallation really resets the level and does not only read the role. The Role = Author assignment in the speech test goes too, since Author is the default when no role is installed. The manual uploader initialization in the premium test goes because the start steps should already wire the repository into WebDriveQueueUploader.

Edge cases are mostly about leftovers. A test that fails halfway must not leak a registered repository or a Role value in the registry into the next test, which is why Start begins with End. End also has to tolerate having nothing to dispose. The tests should pin down three things: the premium upload test passes with no hand-wiring of the uploader, the speech test passes under the default role, and the server tests still find the broker and the cache in the temporary folder.